For images of more than 100 packets, the end value that the image information reports for programming is the packet count. The published progress goes past it, so the window and the command line never reach a clean "N of N" finish. The reported end should equal the last progress value published.

Today ExtractAPPBInfo appends PacketCount() as the last item of the image information. My test image of 101*128+44 bytes is probably 102 packets, and it publishes progress 1 to 100, then 102 and 103, stepping over 101 because that value means the panel refused. So the last progress ends one past the reported count. The console app compared DataProgress <= progressMax and so probably dropped the final line. The test only checked progress.Last() >= the reported end, which hid the gap.

I could make the consumers tolerate overshoot, but the gap comes from the reported end, so I fix it at the source. When the count is above 100, the end becomes the count plus one. Smaller images keep the plain count. The console filter then only has to exclude PanelRefused. The test should pin exact equality between the last progress and info[13], and that every earlier value stays below it. I also guard the log file delete with an existence check, though File.Delete already does nothing when the log file is missing.